Notification bars across the designers are shown with durations typed in place, mostly 7000 and sometimes 5000. Anyone who wants to tune how long warnings, errors or success messages stay on screen has to hunt down each call and risks missing some, so the timing drifts apart. We want these durations defined once, and the existing messages and their timing kept as they are.

In this command file, every ShowNotificationBar call passes 7000 as a literal. That covers the warning about devices not in rooms, "No optimal radio found", the success note about extra rooms assigned for autonomous bridging, and the count of rooms that couldn't be reassigned. The same 7000 is repeated throughout the other designers, and there is one 5000 on the legend-image success message. My plan is to add named duration constants on AppUIController, a standard one for the 7000 calls and a short one for the 5000 call, and point the callers at them. Putting the names next to NotificationType keeps them where callers already look. An optional default parameter on ShowNotificationBar would also remove the literals, but calls that pass the extra true argument would still need a duration written before it, and a default says less at the call site than a name does.

Here the file already uses NotificationType without qualifying it, so I'll refer to StandardNotificationTime the same way. I still need to check how that name resolves in this file (a using static on AppUIController, or the command inheriting something), because otherwise it won't compile. The values stay 7000 and 5000, so nothing the user sees should change. A test only needs to check that the constants hold those values and that no literal durations are left in ShowNotificationBar calls.